When a player picks outfield skills from more than one hero in the line-up screen and then leaves, only one pick survives. The current test covers a single hero's talent, so this gap goes unnoticed. Picks from two different heroes should be kept as a pair, one per slot, including a talent the player just activated on a second hero. Otherwise players silently lose skills they chose, and the outfield setup no longer matches what they saw on screen.

The existing test logs into the hall and opens the line-up. It picks the first hero's first talent and waits for the first active slot to show skill_1003. On leaving, it asserts that GameManager.otcSkillList holds exactly one entry, at site 1. That shows one pick being sent with 6008 and kept after 1110. It says nothing about what happens when a second hero's skill fills the second slot. That case is where picks are probably being dropped or overwritten when leaving, or when the lists are merged on the way in. The fix likely touches how the 1110 and 1111 replies update otcSkillList. I still need to check that code.

I'll rewrite the test to cover this path from start to finish. First it opens hero 10002 and activates that hero's second talent through the talent panel's LvUpButton (6111 then 1113). It waits until the row reads "Talent 2 Lv1", because 1111 should add that talent to the outfield skills. Then it enters the line-up. It picks hero 0's first talent and waits for canClick, so the second click is not lost while the view is busy. Next it picks hero 1's second-row talent and waits until the second active slot shows skill_1004.

After leaving, the assertions check that the list holds sites 1 and 2, sorted so the server's order does not matter. They also check for an entry with heroId 10002 and skillId 100401. That ties the kept pick to the newly activated talent rather than to whatever happened to sit in slot 2.